The generated property getters in the DalbeZa wrappers that expose fixed-size sbyte array fields, and the one that returns a RecordFooter, are supposed to yield null when the wrapper has no native object behind it. Today they never do. A null wrapper gives a non-null pointer plus an offset, and code then reads from a bogus address. These getters should return null whenever the wrapper's native pointer is null.

Each of these getters first computes __ptr as this.NativePtr cast to byte* plus a fixed field offset, such as 5, 14, 23, 54, 153 or 194. It then null-checks __ptr. When NativePtr is null, __ptr is just the offset, which is not null. So the check can never succeed. The array getters go on to copy from that near-zero address instead of returning null. The RecordFooter getter builds a wrapper around the same bad address instead of returning null. The check is on the wrong value. The thing that can really be null is the base pointer, not the derived field address.

The fix is to test this.NativePtr in each of these checks. __ptr stays where it is, because the non-null branches still need it to read the field or to build the RecordFooter from it. Removing the checks would make a null base pointer read garbage silently, so that is out. These getters are probably emitted by a generator, so the same pattern may appear in other generated files, and the template should probably get the same fix. That still needs a look. A test should build a wrapper with a null NativePtr and assert that each affected array property and the RecordFooter property return null. It should also check that a valid instance still returns the field contents.